Several identifiers across the UWPAdvance codebase are misspelled. Examples are the Ultimate Wired record struct name with "adator", a "featrue" field, "XboxWried" in a UI class name, "DeadZore", and "cofig". These typos make the code harder to search and read, and they keep spreading into new code and tests. The misspellings should be corrected consistently throughout the project, and behaviour and data layout must not change.

In this file, two custom-config builders set custom_config_data_total_len from SHBuffer.getLength of the Ultimate Wired record struct, which is currently spelled ultimate_wired_adator_info_record_t. The serialized payload comes from UltimateWiredAdvance.Instance.ultimatewired_record through StructToBytes. I'm renaming the struct to ultimate_wired_adapter_info_record_t. That is only a spelling fix. The struct's fields and layout stay as they are, so the computed length and the bytes on the wire should be identical.

A rename like this has to land everywhere at once or the build breaks. Other places need updating too: the copy in UltimateWiredChannel_onfinished, the DeepCopyByXml reset in the status-bar restore, and the test helpers. DeepCopyByXml serializes by type, so I'll check whether any persisted XML depends on the type name. While I'm at it I'm fixing the other typos (featrue, XboxWriedAdvanceUI, DeadZore, cofig). The same goes for setDeadZore, which I'm renaming to showViewTip because that describes what it is actually used for. The tests should keep asserting the same restore-factory values and sync state after the renames, which shows the behaviour did not change.